After a download to the PLC, the rung shown in the Ladder/IL view never gets its operands read online unless a watch list is also open. Users should see live values for the visible rung while synced with the PLC, with or without a watch list.

UpdateMonitoredDescriptors currently only rebuilds _monitoredDescriptors from the visible range. It drops operands that left the view, adds the new ones, and skips immediate values. Nothing there touches WatchListHelper's _readTimer. So whether anything gets read seems to depend on the timer having been started elsewhere, probably through watch list handling. If no watch list is ever shown, the timer probably stays off after the download and the rung values never update. I want the rung view itself to push the timer to follow the sync state. After updating the descriptors, it will call a small helper method that sets _readTimer.IsEnabled from Context.ApplicationContext.IsSyncWithPlc.

I'm putting this in the helper rather than reaching into the timer from the controller. The helper keeps ownership of its timer, and the rule stays the same for callers with or without a watch list. When not synced, the call turns the timer off. That may need a look if watch lists rely on it running otherwise. I'll also extend the summary comment. A test should connect, download, call UpdateMonitoredDescriptors(0, 1) on the last rung with no watch list shown, and assert the read timer is enabled.